The performance tuning wizard's pages take their titles, labels, welcome text and error strings from a resource class in a shared common assembly. The DataTools project should own these strings itself, so that the wizard builds and localizes without depending on that common assembly's resources. Every wizard page should keep showing the same text as before.

The Welcome page's InitializeComponent sets Description.Text, labelClickNext.Text and labelWelcomeMsg.Text from JalroNia.VisualStudio_Common.Resources, using PTW_Title, WelcomeNext_Text and PTW_Welcome_Message. The wizard constructor sets its Text from Performance_Wizard_Title there as well. The result page gets its error title, file-name-empty message, encryption and data adapter messages and radio button captions from the same place. So the whole wizard depends on a resource class that lives outside the DataTools namespace. I'm pointing each of these references at JalroNia.VisualStudio.DataTools.Resources and keeping the same property names. That way each lookup keeps its meaning and only the owning class changes. Trying to reach the common resources through some wrapper would keep the coupling I want to remove.

Every property name used here has to exist in the DataTools resource file with the same text. A missing one is a compile error, but a copied value that differs would only show up on screen. The designer file also sets these Text properties from code instead of from literals, so I need to check that the designer still opens the form. While I'm in these files I'm dropping unused usings such as Microsoft.VisualStudio.Data.Services and JalroNia.VisualStudio.DataTools.Design. A test, or at least a manual pass, should open each wizard page and compare the displayed strings with the old ones. That includes both branches of the reconfigure-connection caption, which depend on whether DataViewHierarchyAccessor is null.